When a tone audiogram's measurements are tagged as the hearing-loss sub-measurement, the masking curves for air- and bone-conduction are never shown, even when the audiogram options ask for them. Masking should appear for these measurements as it used to for the standard tone test, with the same label as before.

While building ToneAudiometryItems, each audiometry view model gets a plain item, and then a mask item is considered only if its SubMeasurementType is StandardMeasurement and its EarSide is not Optional. The label provider already maps the HearingLoss case to the StandardMeasurement name; that case is its former StandardMeasurement branch, which now is HearingLoss. So the regular tone measurements probably now arrive tagged as HearingLoss. That means this check never matches them and masking is silently dropped. I'll switch the condition to HearingLoss and leave the EarSide.Optional exclusion and the ShowAirConductionMask/ShowBoneConductionMask checks as they are. Measurements still tagged StandardMeasurement, if any remain, would lose masking, so the places that set SubMeasurementType need a look.

I'm also dropping the now-unused AudiometryDevices and Settings usings here, as in the neighbouring files. A test should pin down that a HearingLoss AC measurement on a real ear side gets a mask item when ShowAirConductionMask is set. An Optional ear side should get none. The label for HearingLoss should stay "StandardMeasurement". These view models use WPF types, so the test may only reach the plain parts.